In the per-course score analysis, the score-band breakdown and its legend disagree with each other. A round whose total lands exactly on the last threshold is not counted in the top band. The legend labels every band one point higher than the range it actually counts. For example, a course total of 121 should appear in the top band, and the legend should show the ranges each band really holds. Players read these counts and labels together, so a wrong boundary or a misleading range makes the distribution untrustworthy.

The distribution loop in frmGraph2 sorts each round's total s1(p) into the counters sdc(1) to sdc(7) using the thresholds sc(1) to sc(6). The top band increments sdc(7) only when sc(6) < s1(p), so a total equal to sc(6) is excluded from it. The legend uses a different convention again. It draws "～sc(1)", then "sc(k)+1～sc(k+1)", and finally "sc(6)+1～", which presents each threshold as the inclusive upper end of the band below it.

Taken together with the lower bands, the intended reading is probably half-open ranges: each sc(k) starts the next band. I need to re-read the sdc(6) condition and the conditions before it to confirm they already work this way. If they do, a total equal to sc(6) is counted in no band at all today, which is the real defect. The smallest consistent fix is to make the top band inclusive at its lower end, sc(6) <= s1(p). I considered the opposite approach, shifting every band and keeping the "+1" legend, but that would mean rewriting all the lower comparisons instead of just one.

The legend then has to follow the counting. The first band becomes "～" followed by sc(1) − 1. Each middle band runs from sc(k) to sc(k+1) − 1, and the top band reads sc(6) followed by "～". I am also dropping the pointless ToString call on the "～" literal. Every label is built with CStr, so the format is uniform across all seven lines.

A test should load the sample data and set a round's holes so it totals exactly the top threshold: thirteen 7s and five 6s. It should then open that course's detail view and check that txtSs17 reads 1 while txtSs16 reads 0. Checking both boxes catches a boundary round being counted twice as well as not at all. It would also be worth checking one of the legend strings against the thresholds, if the drawn text can be inspected.